On the new site column page for a CysaRix Category field, saving with a category whose name is blank or only spaces should be stopped. The user should get the "Give each category a name." alert. Today that check appears not to run, so unnamed categories can be submitted.

Today the category control hooks validation by adding an onsubmit attribute, return(IsFormValid()), to Page.Form. On a layouts page like FldNew.aspx, ASP.NET also produces its own submit handling, WebForm_OnSubmit, with validators behind ValidatorOnSubmit. That probably overrides or bypasses a hand-set attribute, so IsFormValid never runs. I'd rather register the check through Page.ClientScript.RegisterOnSubmitStatement, as "if (!IsFormValid()) return false;". That puts it inside WebForm_OnSubmit, so it runs alongside the page's own validation instead of competing with it.

The test should load the real column page and pull the rendered window.WebForm_OnSubmit body out of it. It should run that body against categoryindicator.js with small stubs for document, alert and ValidatorOnSubmit. A name input holding a single space must count as unnamed. The test should pin both the exact alert text and that submit returns false.